In CharacterTrigger, the trigger enter and exit handlers name their local variables component, component2 and component3. These names say nothing about what each one holds. Each handler looks up a room area, an external door and an openable door on the collider it touches, and a reader has to go back to the type on each line to tell which is which. Please give these locals names that say what they hold, so the handlers read clearly. Behaviour must stay exactly the same: the same lookups, the same calls to the movement controller, and the same door open and finish requests.

OnTriggerEnter and OnTriggerExit each do three independent lookups on the other collider: ShipRoomArea, ShipExternalDoor and ShipOpenableDoor. When a lookup finds something, the handler acts on it. On enter it calls EnterArea and ExternalDoorCollision on m_movementController, or it stores the door in m_doorOpened and calls RequestOpen. On exit it calls LeaveArea and ExternalDoorCollisionEnd, or it clears m_doorOpened and calls RequestOpenFinished. The logic is fine. The trouble is the numbered names, which hide the intent, especially in the door branch that also has the comment about keeping only the most recent openable door.

I'll rename the locals to roomArea, externalDoor and openableDoor, using the same names in both handlers so enter and exit line up. I'm keeping three separate locals instead of reusing one variable or merging the checks. The three types are distinct, more than one can sit on the same collider, and each branch must still run on its own.

Nothing outside these two methods depends on local names, so nothing else needs changing. The calls, their order, the null checks and the m_doorOpened handling all stay as they are. The existing comment still fits. The exit path still sets m_doorOpened to null regardless of which door is leaving, and I'm leaving that alone. A test, if any, should only confirm that entering and leaving each kind of trigger still calls the same controller and door methods.